The connector test only asserts what the connection's GetNativeConnection returns and assumes that is what MySqlSyncProvider.TryGetSession unboxes. That assumption hid a bug: TryGetSession unboxed the server version string and always threw. I want a regression test that goes through the provider itself. It should connect to a real address, call TryGetSession, and check that it succeeds and reports MariaDB as MySQL 5. That way the session version check stays covered.

Right now the connector test connects, checks IsReadOnly and DatabaseName, and then casts c.GetNativeConnection() to DBMySqlVersion2, expecting MYSQL_5X. The comment beside it says this is what MySqlSyncProvider.TryGetSession unboxes. That is the weak point. The assertion tests the connection on its own, so it passes even if the provider takes its version from somewhere else. By the comment I am about to write, it did: TryGetSession unboxed GetServerVersion's string and threw every time. A test that never calls TryGetSession cannot catch that.

Rather than keep the indirect check, I drop it and add a separate fact, Session_VersionCheckUnboxesTheServerVersion. It builds a MySqlSyncProvider inside a using block and fills a SyncAddress from Server, db and env's user and password. It connects through ConnectToAddress with a ConnectionOptions(5, null, null) and a value of 1, and asserts SyncConnectResultCode.SUCC. Then it calls TryGetSession(out version). The test should pin down two things: the call returns true without throwing, and the boxed version equals DBMySqlVersion2.MYSQL_5X. The server is MariaDB, and that counts as MySQL 5, so it checks the mapping too, not just that something came back.

The other assertions in the connection test stay as they are: the time zone offset, the read-only flag and the unsupported-connector cases. Only the native-connection cast moves. Whatever fix in TryGetSession makes this pass probably already needs a look in the provider code. This test is meant to fail against the string-unboxing behaviour, so I should confirm it does.